The NSF writer's database-creation routines (`createNSF` in both overloads, `createNameNSF`, `createJournalNSF`) and the session start-up code are hard to read and review. They use opaque locals such as `str7`, `num2` and `database3`, declare variables far from where they are used, assign values that are immediately overwritten, and copy constants into throwaway locals just to pass them on. Please make these methods readable, with meaningful names and no dead assignments, without changing behaviour. File naming, which template is used, return values and error handling must all stay exactly as they are.

Each creation routine builds a destination path, optionally counts up a suffix until it finds a free file name, copies a template with `CreateCopy`, sets a title, and returns the database. The logic is simple, but it is hard to follow. `createNSF` declares seven locals at the top of the session branch (`str7`, `num`, `str8` and others). It reuses some of them across unrelated branches, so `str8` is the directory in one block and the candidate file name in the next. Every numbering block sets its locals to null or zero and then overwrites them straight away. The return value is called `database3` in the mail methods and `database2` in the names and journal methods, and those numbers mean nothing. When I read the numbering loop I have to check which `str` is the directory and which is the file every time.

I will rename without restructuring. Each numbering block gets its own `number`, `file` and `path`, declared where they are first assigned, and the dead null and zero resets go. C# allows the same names in sibling blocks. The outer scope of `createNSF` only declares `MailNotesDatabase`, `database` and `template`, so nothing clashes. The returned local becomes `database` everywhere. I could merge the repeated create-copy, close-writer and reinitialise sequences into one helper, since the code clearly invites it. I am keeping this pass to naming only, because the branches differ in small ways. The first overload assigns `m_MailNotesDatabase` and the mode overload does not. A merge would make it easy to blur that difference.

Temporaries like `str10 = CommonMessageLiterals.MailTemplate` exist only to be passed to `GetEnvironmentString`, so I pass the constant directly. The same applies to `templateServerName` in `createNameNSF`, `createJournalNSF` and the session start-up block, which uses the trimmed environment string to open the mail template early. In `createNameNSF` and `createJournalNSF`, the `GetEnvironmentString` call's result is discarded. I keep the call and its comment, because removing it is a behaviour question and not a readability one. In `createNameNSF`, the template local `str` becomes `template`, which does not collide with anything in that method.

The first assignment `file = this.m_DestionationPath` in the names and journal methods is overwritten on the next line by the `_Names.nsf` or `_Journal.nsf` path, so I drop it. In `createNameNSF`, `file` and `path` stay declared before the try, because the later code needs them. In the journal method, `file` is simply declared at its real initialisation. `Path.GetDirectoryName` still runs first in both, so any exception it throws reaches the same catch as before.

Some points need care. The pre-increment in the loop, `++number`, has to stay, so that numbering still starts at 1 and `Export.nsf` plus `Export(1).nsf` still yields `Export(2).nsf`, as the comment says. Each null-session path must keep its current outcome. `createNSF` logs and returns null, `createNameNSF` throws `NSFWriterException(NSFErrorCode.SessionNull)`, and the mode overload's comment says its error is caught and only logged. The catch blocks, including the drive-full handler call, stay untouched and must return the renamed local. I also need to make sure `database` does not shadow a field of that name that other code in these methods relies on. That needs a quick check across the class.

Since behaviour should not change, tests should pin the observable results. They should cover the numbered file name chosen when earlier files exist, and the `_Names` and `_Journal` suffix numbering when `p_IsLarger` is true. They should check that `m_DestionationPath`, `m_NamesPath` and `m_JournalPath` are updated to the chosen names. They should check that the mode overload with `Mode.CREATE` always moves to a fresh name. Finally, they should check that an existing file is opened instead of copied. These tests probably need a session seam or a real Notes client, so the path numbering may be the most practical part to assert.